When a Morethan or Lessthan rule item's value changes, the rule is re-registered, but the stored minimum and maximum thresholds are not recomputed after the old entry is dropped. The bounds can stay stale and misclassify readings. They should reflect the remaining items.

Today, when an item is updated, the code removes it from MorethanList or LessthanList and then calls RegisterRuleItem so it lands at the right place for its new Value. The comment says outright that MinMore/MaxMore and MinLess/MaxLess are not recomputed on removal. If the removed item held an extreme, the old value lingers. Registration probably only widens the bounds, so they never shrink back.

I'll reset the bounds from the list ends right after removal, not by scanning the whole list. For MorethanList I take the first entry as MinMore and the last as MaxMore. For LessthanList the first entry gives MaxLess and the last gives MinLess. This relies on each list's sort order, which is probably ascending and descending respectively; I need to confirm that in RegisterRuleItem. If the list becomes empty, I leave the fields alone. RegisterRuleItem then re-adds the item at once, and I should check that it sets the bounds correctly from that single entry. I'll also update the comment. A test should move the current extreme item to a value inside the range and assert that both bounds shrink, for each list type.